When the dodo is killed while not in Speedy, the normal music jumps back to the start of its track. If the player is then revived, for example by accepting a paid offer, the music can fade out instead of carrying on. Music outside Speedy should keep playing smoothly through a kill and a revive.

When the sound behaviour starts the music, it plays _Music but never records it in _CurrentMusic. So when ChangeToNormalMusic runs, probably from the kill handling, it finds no current track. It then sets the time to 0 and restarts the normal track. Once _Music does count as current, the same method puts every current track into _FadeOutMusic, and that would include _Music itself, so the music fades away under its own playback. I will add _Music to _CurrentMusic as soon as it starts. ChangeToNormalMusic will return early when _Music is already current. I prefer this to changing each caller, because the method itself is the one place that knows what is playing. The old comments that describe the restart-from-0 and self-fade behaviour need updating too.

The test lets the run reach the game and waits until the normal source is past the middle of its clip. The example clips last about one second. It then kills the player and waits 0.2 s, and checks that the time has moved forward and was not reset. After ReviveDodo and a further second, it checks that the source is still playing at full volume. Both checks would fail under the present behaviour.